The performance sensor code is hard to read because its names don't describe what they do. The boolean that decides whether the controller is queried the old way is named as if it detected a MetroCluster setup. It actually depends only on the reported ONTAP version: per the comment, a version tuple of 8.2 sets it and 9.1 does not. The request-building variables and the exception variables also have meaningless numbered names. Please give these clear, accurate names. The sensor's behaviour, its queries and its PRTG output must stay exactly the same.

The method logs in to the controller and calls system-get-version. It reads the version string and the generation from the version tuple, and under a version check it sets a boolean called isMetrocluster. Nothing about that decision involves MetroCluster. The comment beside it says a version tuple like 8.2 sets the flag, so the "system" perf object is queried instead of "system:node", and 9.1 does not. The flag is read in two places later. In the "system" case of the action switch it chooses the objectname. In the loop over num-records it makes both the Name and the UUID tags carry the instance's uuid. Anyone reading those branches would assume a cluster-topology dependency that doesn't exist, so the name itself is the defect.

I am renaming the flag to legacyMode, because it describes what the branch is for: older controllers that need the older object naming and tag layout. I considered naming it after the version threshold. I rejected that because the exact cutoff belongs in the version check and its comment. Repeating it in the identifier would go stale if the check is ever adjusted. I am keeping the flag a plain Boolean that starts false, with the same assignment and the same two read sites, so the control flow is unchanged.

I am cleaning up the other names in the same pass. The element sent to get the version, xi2, becomes versionQuery. In the perf-object-instance-list-info-iter request, the "desired-attributes" element is misleadingly called instances, and the "instance-info" child is called ele2. I am naming them desiredAttributes and instanceInfo after the tags they build. The empty name and uuid children still hang off instanceInfo, and the request structure is the same. I am leaving xi and xo alone, because they are used far enough through the method that renaming them widens the change for little gain. The five catch clauses use e1 through e5. Each catch block is its own scope in C#, so all of them can use e.

The main risk is a naming collision. C# rejects a local that shadows another local or parameter in an enclosing scope. I still need to check that nothing else in the method, or around the try block, already declares e, versionQuery, desiredAttributes, instanceInfo or legacyMode. I also need to grep the rest of the project for isMetrocluster in case it appears in comments or logging text. The message strings passed to Prtg in each catch stay word for word the same, and only the variable supplying Message changes.

Since no behaviour should change, a test should pin down the observable output. For an older version the request should use objectname "system", and the PRTG XML should have the uuid in both Name and UUID. For a newer version the request should use the non-legacy object path with the normal tags. Each exception type should still produce its existing error text with the error flag set.